The shared helper library now exposes its namespaces under RM.Common (and its database helpers under RM.DataBase), no longer under GARMEREL.Common. The web pages, such as the UserStudent_List page in the training student area, still import the old GARMEREL.Common namespaces, so the project no longer resolves those helpers. Every consumer should reference the renamed namespaces so the web project builds again.

The UserStudent_List page imports a long run of GARMEREL.Common namespaces: DotNetCode, DotNetBean, DotNetConfig, DotNetData, DotNetFile, DotNetHead, DotNetJson, DotNetUI and several sub-namespaces under DotNetUI for Excel export, SharpZipLib and SelectFolder. The common library now lives under the RM.Common root, so these imports no longer match anything. I keep the same namespace paths and swap only the root prefix. I leave GARMEREL.Busines and its DAL, DataAccess and IDAO imports alone, and the same goes for the file's own GARMEREL.Web namespace and the PageBase base class. Those belong to the application, not to the shared library.

The same rename has to reach every consumer, not only this page. That covers plain using directives and also places that fully qualify a type. Examples are calls like GARMEREL.Common.DotNetFile.DirFileHelper.CreateTxtFile and GARMEREL.Common.DotNetBean.RequestSession, alias directives such as DotNetConfig = ..., and references to the old database helper type, which now becomes RM.DataBase.DataBase.SqlServer.SqlServerHelper. A text search for "GARMEREL.Common" across the solution should come back empty when I finish. I also need to check that every sub-namespace used here, including the ICSharpCode and NPOI ones, really exists under the new root. Nothing changes at runtime, so the real test is a clean build of the web project, followed by opening this list page to confirm it still renders.